The payment schedule screen formats Persian dates by calling helpers directly on values: `currentDate.ToPersianDate()`, then reading `.year`, `.month` and `.day` from the result. The shared Persian calendar helper offers these only as plain static calls, and its tuple elements are capitalised (`Year`, `Month`, `Day`), so that code does not build. The helper should support this call style for date conversion, month-key formatting and full and short date formatting, with lowercase tuple element names, and return the same values as today.

`PersianCalendarHelper` is a static class, and its conversion and formatting methods are ordinary statics. `ToPersianDate(DateTime)` passes straight to `JalaliDate.ToParts` and returns a tuple named `(Year, Month, Day)`. `FormatMonthKey(string)`, `FormatFullDate` and `FormatShortDate` are also plain statics. The payments view calls them as if they were extensions, with `date.ToPersianDate()`, and reads `p.year`, `p.month`, `p.day`. It also brings in `ClinicManager.Core.Helpers`, which is probably where this helper lives.

Since the class is already static and top-level, the smallest fix is to add `this` to the first parameter of `ToPersianDate`, `FormatMonthKey`, `FormatFullDate` and `FormatShortDate`, and to rename the tuple elements to `year`, `month`, `day`. Extension methods can still be called the static way, so existing `PersianCalendarHelper.X(...)` callers keep working. The rename does break any caller that reads `.Year`, `.Month` or `.Day`. Inside this file, `GetPersianMonthName` must switch to `.month`. Other callers across the project still need a search. I also need to check that `ClinicManager.App.Helpers`, which the view imports too, does not declare a `ToPersianDate` extension on `DateTime`; if it does, the call becomes ambiguous. Making `FormatMonthKey` an extension on `string` adds it to every string in scope. I accept that because only files importing the namespace see it.

Tests should check three things. First, `someDate.ToPersianDate()` returns the same parts as `JalaliDate.ToParts`. Second, `"1404-06".FormatMonthKey()` still gives the month name with Persian-digit year, and malformed keys or months outside 1..12 still give a dash. Third, the extension forms of `FormatFullDate` and `FormatShortDate` match `JalaliDate.Full` and `JalaliDate.Short`.